The save-template confirmation dialog in WordCleaner holds its "Ne plus demander de confirmation à l'enregistrement" checkbox in a field named with the designer default, `checkBox1`. The same generic name appears in its event handler and its designer `Name`. Anyone reading the handler that writes the `ShowSaveTemplateWarning` setting has to go into the layout code to find out which control it means. The checkbox should have a name that says what it does, so its role is obvious wherever it is used. The dialog's appearance, its behaviour and the stored setting must not change.

Right now the dialog declares `checkBox1` as a CheckBox field and builds it in `InitializeComponent`. It sets the checkbox's location, size, tab index and French text there, sets `Name` to "checkBox1", adds it to `Controls`, and wires `CheckedChanged` to `checkBox1_CheckedChanged`. That handler writes `ShowSaveTemplateWarning` through `AppSettings.SetBool` as the inverse of `Checked`, so ticking the box turns the warning off. The comment notes that this write happens on every toggle, whichever button is pressed afterwards. None of that logic is the problem. The problem is that `checkBox1` tells a reader nothing, and the inverted setting makes the meaning easy to get wrong.

I'll rename the control to `dontAskAgainCheckBox`. That name matches the label text, and it reads correctly next to the negation: the setting gets `!dontAskAgainCheckBox.Checked`. The handler becomes `dontAskAgainCheckBox_CheckedChanged`, which follows the designer's control_Event pattern that `btnCancel_Click` already uses, so the designer keeps treating it as the control's handler. I also want the designer `Name` string to match the new field. Renaming the field alone and leaving `Name` as "checkBox1" would leave the two out of step. I'm not changing the setting name or inverting the stored value. Either would alter persisted behaviour for existing users, and that is outside this cleanup.

Every reference has to move together: the field declaration, the instantiation, the designer comment header, each property assignment, the event subscription, `Controls.Add`, and the handler body. Any missed reference to the field or handler won't compile, so the compiler catches those gaps inside this class. Outside the class, I still need to check whether any other code reaches `checkBox1` by name or looks it up through `Controls` by the string "checkBox1". Since the field is private, a direct reference from elsewhere is unlikely, but a string lookup is possible. `label1` is just as generic, but I'll leave it for now to keep this change narrow.

Nothing functional should change. The location, size, tab index, text and control order all stay as they are. A test, or a quick manual check, should confirm that ticking the box stores `ShowSaveTemplateWarning` as false and unticking it stores true. It should also confirm that this happens on each toggle, before either button is pressed, and that the dialog looks the same.